The methods that merge parameters and sections into the settings collections are called `pubFindParameter` and `pubFindSection`. Those names suggest a lookup with no side effects, but the methods actually add entries that are missing. Callers reading the code can misjudge what happens, so the names should say that a missing item gets added.

Per its doc comment, `pubFindParameter` adds a copy of the given parameter when no entry has its name, and that includes an empty list. Per its comment, `pubFindSection` adds the section if it is absent and then adds any of its parameters that don't exist yet. Both mutate the collection. The word "Find" suggests a lookup that returns something, yet both return void. That mismatch is the whole problem. Behaviour is fine, so I'm only renaming, to `pubAddMissingParameter` and `pubAddMissingSection`. I'm not changing the signatures or adding return values, because that would alter behaviour the bulk-merge callers rely on.

Inside this file, the loop that walks `parParameters` and the loop over `o.pubSections` call these methods, and both need the new names. These are public methods, so I still need to search the rest of the project for other callers before renaming. A test only needs to confirm that merging collections still adds missing names and doesn't duplicate existing ones, which is the same as before.